The data cursor configuration classes (the polar one, the 3D one and the XY cursor) cannot rely on a shared, readable ChartNode helper set. They call the base node's dependency-property registration and "store only if changed" helpers under names that are unclear or inconsistent between files. One class also imports a namespace it does not need. The polar configuration should build against the ChartNode base that the project provides, with the same helper names as the other cursor configurations. All of its properties must keep their names, defaults and change notification exactly as today.

ConfigurePolar registers fourteen dependency properties through a static ChartNode helper currently called mtucz. There are six booleans, two LineStyle values and six colours. Each registration passes a name string, a default, a PropertyChangedCallback and two trailing nulls. The boolean callbacks, such as OnAngleLabelVisibleChanged, cast the sender to ConfigurePolar. Each one calls ChartNode.mtudc with a reference to the backing field and the new value, and calls polar.mtvhe(0u, null) only when that helper returns true. The existing comment says so: a value equal to the field triggers nothing further.

The need comes from the base class. The project now gets its own ChartNode in the ElvaRo.WPF.ChartingMVVM namespace, deriving from Freezable. The sibling files are being moved onto one vocabulary. Configure3D goes from RegisterProperty to a single registration name, and DataCursorXY goes from mtucz to the same name. If ConfigurePolar keeps the old, unclear names, it is the odd one out against that base. It would probably stop compiling once the helpers are settled under readable names. I want the polar class to call the registration helper and the update-if-different helper by the same names its siblings use.

I could add aliases on ChartNode that forward the old names to the new ones, so this file stays as it is. That keeps two names per helper, and the whole point is to drop the unclear ones. The rename is mechanical and confined to call sites, so I'd rather update the calls directly. I'll also correct the comment's first mention of the helper so it names the real method.

The edge cases are all about keeping behaviour identical. Every registration must keep its string name, its generic type pair and its default. AmplitudeLabelUseSeriesColor defaults to false while the other booleans default to true. Both LineStyle properties default to null. The colour defaults are Black backgrounds, Yellow foregrounds and White borders, and they must not shift. The callbacks must keep the by-ref field update and the conditional mtvhe(0u, null). Firing it unconditionally would add redundant notifications whenever a binding writes back an unchanged value. The non-boolean callbacks, such as OnAmplitudeLineStyleChanged and the colour handlers, are only referenced here. Whether their bodies also use the old helper names still needs a look.

Elsewhere, the using for ElvaRo.WPF.ChartingMVVM.ChartSerializing.ComponentModel looks unnecessary in this file. It is probably stale, and I'll drop it, then confirm the build still resolves every type ConfigurePolar uses. The new ChartNode must actually expose static generic helpers with signatures matching these calls. Registration takes the value type and the owner type, the name, the default, the callback and two further arguments. The update helper takes a ref field and a value and returns bool. Other data cursor files not touched yet probably still use the old names and need the same pass.

A test should register nothing new, only exercise ConfigurePolar. A fresh instance should report the expected default for each of the fourteen properties. Setting a boolean property to a different value should update the backing field and raise the change path once. Setting it again to the same value should raise nothing. The dependency property names should also still match the CLR property names, so serialization and bindings keep resolving.